The "user not connected" page subscribes to the shared DataProvider's client-status event when it is constructed, and it stays subscribed until the user connects. Pages that never see a connection stay referenced and can react while they are not active. The page should listen for client status only while it is active.

Right now the constructor of UserNotConnectedPage attaches Instance_OnClientStatusReceived to DataProvider.Instance.OnClientStatusReceived. The existing comment says the handler unsubscribes only once the user connects. Because DataProvider is a singleton, every page instance that never reaches the connected state stays reachable through that delegate. Such a page can also still run SetDefaultPageCredUIOrRemote and GoToHomePage after it is no longer the one being shown. Tying the subscription to the object's lifetime is the wrong scope.

The base page class already has OnAdvise and OnUnadvise, which mark when the page is active, so I'll override both. OnAdvise subscribes and OnUnadvise unsubscribes, and each calls into the base class. The constructor keeps only the base call. I'm leaving the handler's own logic alone. If it also unsubscribes on connect, a later OnUnadvise removes a handler that is no longer there. That is a harmless no-op for C# events.

A test should pin down three things. Repeated advise/unadvise cycles must not stack up handlers. After OnUnadvise, raising the event must not trigger navigation. A status received while advised must still go to the home page. It is also probably worth checking that OnAdvise is never called twice without an OnUnadvise in between, because that would add the handler twice.